The local SQLite database starts with no device types. When a device registers under its type name, it gets whatever id the table happens to assign. That id usually differs from the DeviceTypes id that recipe steps are dispatched on, so the device's steps never reach it. A fresh local database should already hold these device types under the ids recipe steps use.

Today the DbContext only picks the SQLite file in OnConfiguring and exposes DbSets such as DeviceType, Bench and Brand. Nothing fills the DeviceType table. When a device registers by its type name and no row exists, it probably gets an autoincrement id, which has no link to the DeviceTypes enum. Recipe steps compare the device's DeviceTypeId against that enum, and its comment already says pumps are 4 and valves 6. I want the table to agree with the enum from the start, so I seed it with HasData in OnModelCreating rather than inserting rows at registration time.

Seeding keeps the ids in one fixed place, and EF adds the rows when the database is created. The ids follow the enum and skip numbers, so 1, 5 and 8 are left unseeded. The Type strings must match exactly the names devices report, for example "Pressure Sensor" and "Light Source". Lookups by name will probably need checking for this. An existing local.db created before this won't receive the seed unless it is rebuilt or migrated. Tests should pin that a fresh database holds each name under its enum id, for example Pump at (int)DeviceTypes.FLUIGENT. I also update the DeviceTypes doc comment to say the local database holds its device types under these ids.